Touch gestures in our WPF multi-touch layer misbehave. Once a gesture message is handled, its gesture info handle stays open. A gesture that one element has already handled also keeps going up the visual tree to its parents. Handled gestures should be released properly and should reach only the first element that handles them.

When the window procedure gets a gesture message, it fills a GESTUREINFO with GetGestureInfo on lParam and passes it to HandleGestures, which sets bHandled. Nothing on the handled path ever releases the gesture info handle. Windows expects CloseGestureInfoHandle to be called when the application handles the message itself. When the message is not handled it goes to the default window procedure, which frees the handle there. So I need to declare CloseGestureInfoHandle next to GetGestureInfo and call it only when bHandled is true. Closing it on the unhandled path as well would probably mean the handle gets freed twice.

The hit-test walk that climbs with VisualTreeHelper.GetParent keeps looping after some element reports handled. Ancestors can then react to the same gesture again. I'll break out right after a handled result, before moving to the parent.

A test should check that a handled gesture stops at the innermost handling element and that its parents get no callback. It should also check that unhandled gestures still bubble up and fall through to default processing.